When editing an existing location in the inventory location form, saving fails with a duplicate-code warning even if the code is unchanged. Edits to the original location object also seem to stick before the user saves. Editing should work and leave the original untouched until committed.

In the branch where an existing location is passed in, the code builds `existLocation` with `CopyIncludeChildrenFrom(location)` and then assigns the original `location` to `currentWorkingDataInfo`. The copy is thrown away, so the form probably edits the caller's object directly. That breaks cancel semantics, since changes leak before saving. Assigning the copy instead makes the form work on an isolated object, which is clearly what creating the copy was for.

The duplicate-code check calls `_locationManager.FindByCode` and warns whenever anything is found. In edit mode, the location being edited will always match its own code, so saving without changing the code is blocked. I'll exclude a match whose `Id` equals `Location.Id`. For a new location the Id should probably differ from any stored one, but that is worth confirming. Tests should cover saving an unchanged code on edit, rejecting another location's code, and cancelling an edit while leaving the original unchanged.